When an automatic document save fails, the document should wait about a minute before the next attempt, as intended, instead of being retried again right away. Also, the option that moves linked documents' "_backup" folders on close is misnamed as moving files, which misleads anyone configuring it.

On a failed save, the handler sets docInfo.Modified back to true and pushes JobTime one minute ahead. The comment says the thread loop retries about a minute later. But NeedSave is left as it was, probably still true from the request that triggered the save. So the loop likely treats the document as wanting an immediate save again, skips the delay, and repeats failures and warnings. Clearing NeedSave in that branch leaves only the Modified plus JobTime path, which is the delayed retry the comment describes. Making the loop also compare JobTime for NeedSave documents would work too, but it touches more code and changes how explicit save requests are handled.

Separately, MoveBackupFiles controls collecting link documents on close so their "_backup" folders can be moved. I am renaming it to MoveBackupFolders. That means updating its declaration, any settings binding and every other reference elsewhere. Tests should pin down that a failed save is not retried before JobTime, and that closing with the option on still gathers the link folders.